In SaveGame, the `GetDate` helper names its fallback parameter `dateTime`, which reads like the value being fetched rather than the default returned when the key is missing. The play-time getter also stores its result in a temporary for no reason. Make both read clearly. Behaviour must not change.

`GetDate(string key, DateTime dateTime)` passes `dateTime` through `ToString(CultureInfo.InvariantCulture)` as the fallback for `GetString`, then parses the result back with the invariant culture. Nowhere in the method is it the "date" in any sense other than a default. The setter right above it also uses `dateTime` for the value it writes. So two methods next to each other use one name for two different roles. I'll rename the getter's parameter to `defaultValue`, which says what it is. The rename is local. A caller could pass it by name, though, so I should check whether any call site uses `dateTime:`.

In the play-time property, the local `current` holds `GetFloat("PlayTime", 0)` and is used only once. I'll inline it into the return expression. The result is still the same sum of `currentPlayTime` and the stored value. Neither edit changes what runs. Any existing tests for date round-tripping and for accumulated play time should pass unchanged, so no new test is needed.